Several account lookups return wrong data or fail. The year-to-date summary query for a nominal account errors out because it groups by account code but returns the debit and credit columns unaggregated; it should return the year's totals. The lookups that report an account's or analysis code's position in its master list always give 1, not its real position in the ordered list. And a transaction period range that runs from one year into a later year only picks up transactions in the final year. Reports that depend on these figures come out wrong.

The summary query selects strNlAccCode, curYTDDr and curYTDCr from tblAccountSummary with a GROUP BY on strNlAccCode. SQL Server rejects this, because the two money columns are neither grouped nor aggregated. The grouping is clearly meant to collapse the year's rows for one account into a single line, so I wrap both columns in SUM and keep the aliases Debit and Credit. Callers reading those column names need no change, and the WHERE on account code and intYearNo stays as it is.

The two position lookups share a flaw. ROW_NUMBER() over (order by strNLAccCode) runs after the WHERE clause, so it numbers a result that holds only the matching row, and the scalar is always 1. To get the code's position in the whole of tblAccountMaster, the row numbers have to be computed over the unfiltered table in a derived table, with the filter applied outside it. The tblNlAnalysisMaster lookup has the same shape, with the column name supplied by AnalCode. I apply the same fix there, keep AnalCode in the inner select list so the outer WHERE can reach it, and leave the parameters alone. If a code is missing, ExecuteScalar returns null and Convert.ToInt32 gives 0. If a code repeats, it still gives whichever row comes first.

In the period filter's else branch, intTranPeriod is bounded by FromPeriodNo and ToPeriodNo and intTranYear is fixed to ToPeriodYear. A range starting in an earlier year loses everything before ToPeriodYear, and when FromPeriodNo is greater than ToPeriodNo it matches nothing. I split the range into three parts joined by OR: periods from FromPeriodNo onward in fromYearNo, every period of any year strictly between the two, and periods up to ToPeriodNo in ToPeriodYear. All three sit inside one outer parenthesis, because the string is appended after an AND. This uses fromYearNo, which is probably already in scope in this method. I still need to confirm that.

This split is only correct when the years differ. If fromYearNo equals ToPeriodYear, the OR widens the filter to the whole year. So I need to check that the if branch above covers the same-year case, and route it there if it does not. Tests should cover: a cross-year range with a gap year in between, a cross-year range where FromPeriodNo exceeds ToPeriodNo, a same-year range, the position of a code that is not first in its table, and a summary with several rows for one account and year.